CoreIncrementalInkStroke cannot be constructed through its factory overload that takes an InkDrawingAttributes and a Matrix3x2 point transform. The activation callback class Create_2 exists but has no working Invoke, so creating the stroke from managed code does not reach the native factory. Users need this constructor to work like the other projected constructors, so they can start incremental ink strokes with custom drawing attributes.

The nested Create_2 callback class inside CoreIncrementalInkStroke has a constructor and a Create_2Args ref struct next to it, but it has no Invoke override. So the generic activation path has nothing that turns the packed arguments into a call on ICoreIncrementalInkStrokeFactory. This looks like the same gap that hits other members whose parameters are runtime classes like InkDrawingAttributes. The related work adds the matching marshalling paths for DrawingAttributes getters and setters, SetDefaultDrawingAttributes, and UpdateDefaultDrawingAttributes. CompositionPath's PathFactoryCallback gets the same kind of Invoke for an interface argument.

I follow the existing factory-callback shape. I read Create_2Args by ref from the activation-args reference and take the factory pointer from _objRef_Windows_UI_Input_Inking_Core_ICoreIncrementalInkStrokeFactory. I marshal drawingAttributes with InkDrawingAttributesMarshaller.ConvertToUnmanaged inside a using, so its reference is released. The Matrix3x2 goes by value. Then I call vtable slot 6 and throw on a failed HRESULT before I hand back the raw pointer. retval starts as null so the out parameter is set even if an exception is thrown. A null drawingAttributes should pass as a null pointer, which the marshaller probably handles, but that still needs a look. A test should construct a stroke with specific attributes and a non-identity transform and check that both round-trip through the stroke's DrawingAttributes and PointTransform.